The Player tests can hang when the Player writes a lot of output or error text. The helper waits for the process to exit before it reads anything, so a full pipe can stall the Player until the 60-second wait fails. Tests should stay reliable whatever the output size.

The helper writes the typed lines to standard input and closes it. It then calls WaitForExit(60000) and only after that reads StandardOutput and StandardError with ReadToEnd. If the Player writes more than the pipe buffer holds on either stream, it blocks on the write. Nobody drains the pipe until the wait returns, so the wait times out and the test fails with a misleading assertion. Reading only stdout first would still leave stderr able to fill up. So I start ReadToEndAsync on both streams right after closing stdin and before waiting. Then I use .Result for the empty-stderr check and for the return value.

A synchronous read of one stream before waiting is the approach the existing code suggests, but it would still deadlock on the other stream. Async reads on both avoid that without extra threads. The existing checks stay as they are: stderr must be empty, the exit code must be 0, and the output is returned. A good test runs a job that writes far more than a typical pipe buffer and checks that it finishes and its output comes back complete.